The configuration groups screen still checks access with the old opaque permission codes (T1_8 for the whole controller, T4_9 on removal) and reads data through `_apiClient`. The rest of the console is moving to the new named permission set and to `apiContext`. This screen should use the matching named permission for full configuration access on every action, including removal, and make all its backend calls through `apiContext`. Without this, role assignments in the new permission model won't govern this screen, and the controller stays out of step with the other controllers being migrated alongside it.

Today the controller has an `AuthorizePolice(PermissionCode.T1_8)` attribute at class level. `Remove` adds its own `AuthorizePolice(PermissionCode.T4_9)`, and the class summary explains that the method attribute stacks on the class one. Every action (`GetAll`, `GetNode`, the issue-category lookup, `Create`, `Edit`, the update post and `Remove`) calls the backend through `_apiClient`, for example `_apiClient.ConfigurationGroup.GetAllAsync()` or `_apiClient.IssueCategories.GetAllAsync(issueTypeId)`.

The need comes from the wider migration. Other controllers are switching from codes like `T23_11`, `HELPDESK_WORK_LOG_CONFIGURATION_VIEW` and `ConfigInv_LicenseType_Edit` to named permissions such as `FullAccessToConfigurationItems`, `AccessToPreviewIssueWorklogTypeList` and `FullAccessToCITypes`. Their API access is also moving from `_apiClient`, `api` or `Client4Xari` to `apiContext`. This controller is one of the ones still on the old names. For configuration groups the matching permission is `FullAccessToConfiguration`.

I'm putting `FullAccessToConfiguration` on both the class and `Remove`. The new model has no separate "remove configuration" code that I'm aware of. A full-access permission already covers deletion, so the attribute on `Remove` becomes redundant, since it asks for the same code again. I'm keeping it anyway. It's harmless, it still marks removal as a guarded action, and it leaves a clear place to put a narrower code if one is added later. I could drop it entirely, but keeping it is closer to the stacked structure the class comment describes. That comment still names T1_8 and T4_9, so it will be stale and needs a look.

One edge case matters. Before, removal needed two codes and the other actions needed one. Now every action, removal included, needs the same single permission. So whether anyone gains or loses the ability to remove groups depends on how roles that held T1_8 and T4_9 are mapped to `FullAccessToConfiguration`. That mapping lives outside this controller and I'll probably need to check it. Nothing else in the logic changes. `Create` still checks ModelState a second time after `ApplyModelErrors`, the update branch still keys off the API result, and `Remove` still turns any status other than NoContent into a bare `BadRequest`.

For the client swap I only change the receiver, from `_apiClient` to `apiContext`, and keep the same member calls (`ConfigurationGroup`, `IssueCategories`, `GetAllForParentAsync`, `UpdateAsync(mappedModel, mappedModel.Id)`, `RemoveAsync`). The constructor already takes `ApiContext apiContext`. I still need to confirm that `apiContext` is reachable from the action methods, probably through `FileUploadController` or its base, the same way `mapper` already is. I also need to check that `ApiContext` exposes `ConfigurationGroup` and `IssueCategories` with the same signatures. The `PermissionCode` enum has to contain `FullAccessToConfiguration`, and any remaining references to `T1_8` and `T4_9` elsewhere need a look before those members are retired.

A test should cover three things. First, a user holding `FullAccessToConfiguration` can reach `GetAll`, `Edit` and `Remove`. Second, a user without it gets refused at both the class level and on `Remove`. Third, `Remove` still returns 400 for any result other than NoContent, and NoContent otherwise.